The user management page in the web client does not build. Wherever it decides whether it was opened for normal users or for concurrent (reader) users, it refers to user-type constants under a name that nothing in the project seems to declare. The rest of the site refers to the same set of constants by a single shared name. I want this page to use that shared name so the site compiles. The page should behave exactly as intended: reader users cannot be made read-only, and the licence limits for normal users still apply.

The page reads Request["UserType"] in several handlers. On initial load, on the group filter, on the focused-row change and in the save validation it trims the value and maps "NormalUser" to UserTypes_Static.NORMALUSER and "ConcurrentUser" to UserTypes_Static.READERUSER, storing the result in openfor. Everything after that branches on openfor. For a reader user, chkReadOnly is disabled and unchecked. For a normal user, the save path compares noReadOnlyUserCreated() against strNoOfUsers_ReadOnly when chkReadOnly is checked, or noUserCreated() against strNoOfUsers otherwise. If either count is at or above its limit, it shows an alert and returns false.

Every one of those references goes through Enums_Renamed. The name is unclear, and I can't find a declaration for it, though I still want to search the whole project once to be sure. The shared declarations now being written for the web client put the user-type constants under Enums, in the nested static class UserTypes_Static, with NORMALUSER = 0 and READERUSER = 1. SERVERSETTINGS sits next to them, and other files probably reach it through Enums as well. The cause is simply a qualifier that points at nothing.

One option is to declare a second type called Enums_Renamed that holds UserTypes_Static. That would make this file compile without touching it, but it would leave two names for one concept, and the odd one would spread. A single Enums type that serves both the server-settings columns and the user types is cleaner. So I am rewriting only the qualifier, from Enums_Renamed to Enums, and leaving every condition, string comparison and message as it is. The nested class name UserTypes_Static and the member names stay the same, so no logic changes.

The declared members are const int, so openfor has to be an int, or something an int converts to, for the assignments and == comparisons to compile. I need to check its declaration. There is also a behaviour to look at, though this change does not alter it. If UserType is neither "NormalUser" nor "ConcurrentUser", openfor keeps whatever value it had before. If that is the default 0, it matches NORMALUSER. I will note that for review rather than fold it in here. Also, Request["UserType"].ToString() is called without a null check, exactly as it is today.

Beyond this page, any other file that still says Enums_Renamed needs the same rewrite, and the shared declarations file has to be part of the web project so Enums resolves within the EvlaVia namespace. The constants must stay distinct, because the reader and normal branches depend on telling them apart.

A test should first confirm that the site builds. After that, opening the page with UserType=ConcurrentUser should leave chkReadOnly disabled and unchecked after load, after a group filter and after a row change. Opening it with UserType=NormalUser and chkReadOnly checked should block a save once noReadOnlyUserCreated() reaches strNoOfUsers_ReadOnly. With chkReadOnly unchecked, the save should be blocked once noUserCreated() reaches strNoOfUsers, showing the same alert as before.